Holding Shift while rotating should snap the angle to the nearest 22.5-degree step, but it lands on the wrong step: dragging to 50 degrees gives 22.5 instead of 45. Negative angles land differently from positive ones. Shift-rotation should snap to the nearest step symmetrically.

In RotateTool, the Shift branch converts d.angle to degrees and computes (int)(h / 22.5 - 0.5) * 22.5. The int cast truncates toward zero, so subtracting 0.5 first does not produce rounding. For positive angles the result is about half a step too low: 50 gives 1.72, which truncates to 1 and yields 22.5, and 20 snaps to 0 instead of 22.5. For negative angles, -50 gives -2.72, which truncates to -2 and yields -45. So the two directions disagree. The comment describes this as intended, but it isn't what users expect.

I'll use Math.Round on h / 22.5 with MidpointRounding.AwayFromZero, then multiply by 22.5. This snaps to the nearest step and treats positive and negative angles symmetrically. I'm avoiding the default banker's rounding because exact midpoints would then alternate between directions; with AwayFromZero, 11.25 goes to 22.5 and -11.25 goes to -22.5. The Nanoleaf rotate tool has the same formula, so I'll fix it too.

Tests should pin down that 50 snaps to 45, -50 to -45, 20 to 22.5, 0 to 0, and ±11.25 to ±22.5.